The shared numeric-check helper is spelled "IsNumberic", a typo that shows up at every call site. In this file that covers the channel receive and transmit frequency parsing and the VFO A/B frequency defaults. The name looks wrong to anyone reading the code and makes the helper hard to find by searching. Please give it the correctly spelled name everywhere, with no change in behaviour.

ShareData.IsNumberic is a static helper. It returns the result of double.TryParse using NumberStyles.AllowDecimalPoint and the current culture. This file calls it four times. Two calls are in the channel loop, for the receive frequency at nBegin and the transmit frequency at nBegin + 4, where a blank or non-numeric value becomes freq = 0. The other two are in the VFO setup, for the frequencies read at 1024 and 1088, where an unreadable value falls back to ShareData.RadioFreqLow formatted as F5. The only problem is the misspelled name, so the fix is a plain rename to IsNumeric in ShareData and at each caller. I could leave an obsolete IsNumberic wrapper for compatibility. It is a public static on a type inside the application, so I'd rather rename outright and let the compiler flag any caller I missed.

Parsing behaviour stays exactly the same: the same number style, the same culture and the same fallbacks. Other forms or files probably call the old name too, so I still need to search the whole solution, because any reference left behind will fail to build. No new test is needed. The existing behaviour to pin down is that "145.50000" is accepted while an empty string, a sign or letters are rejected, and the build should come out clean.